When a new chart is opened and a row is inserted without an identity column being named, the row never learns the key the database gave it. A later save of that same row then tries to insert it again instead of updating it. The wanted outcome is that an inserted row always carries its table's identity, so repeated saves of a new chart's rows update the stored row.

Today AsNonQuery reads the identity back only when the caller passes identityColumn. Inside the insert lock it runs the insert, returns the affected count at once if identityColumn is empty or nothing was affected, and otherwise selects that column where rowid = last_insert_rowid(), stores it on the row through SetStoredValue and returns it as an int. Callers that don't name a column, which is probably most saves of dynamic table rows, leave the row without its key. The next save of the row then has nothing to match on. I want the insert to fall back to the table's own identity column from context.GetSchema(tableName).IdentityColumn when none is given. I'll read it back the same way and set it on the row. The return contract stays as it is: without an explicit identityColumn the caller still gets the affected count, not the identity. I could make every caller pass the column instead, but the schema already knows it, and fixing it here covers all callers at once.

Edge cases: a table with no identity column in its schema keeps today's behaviour. An insert that affects no rows returns early before any read. A null or DBNull identity is stored as null. The other changes go with this one: LoadTable stamps the chart's PRID onto each row, and a test opens a new chart and checks that the picked disposition is saved under the chart's PRID. That test should confirm a second save updates the row rather than adding a duplicate.